The bonus shop titles show different percentages depending on the selected language. In the Russian and English texts the income bonus reads +10% and the tank-capacity bonus reads +20%, while the language in case 0 shows +5% and +15%. Players should see the same figures for the same bonus in every language, matching case 0, so the shop does not give conflicting information.

In `Lang`, each language case fills `mess` with its own strings. The `bonus0_title` and `bonus2_title` entries in the Russian case say +10% and +20%, and the English case repeats those values. A comment in the Russian block notes that case 0 uses +5% and +15%, so what a player sees depends on the language. `bonus1_title` (+5%) and `bonus3_title` (+7%) already match, so only these two keys are wrong. I take case 0 as the reference, as the comment does, and set both keys to +5% and +15% in the Russian and English blocks. I keep the surrounding wording and drop the comment, since the mismatch it describes will be gone. I have not confirmed that case 0's figures match the bonus values the game actually applies. That needs a check; if the real values differ, every language has to change, not just these two.

Any other language cases that set these keys need the same check so none are left behind. A test should load each language and assert that every `bonusN_title` carries the same percentage in all languages, with +5% for bonus0 and +15% for bonus2.